The dialog keeps a private flag that is set when the window closes, but its name and comment say it exists only so that customer, supplier and service loads that fail after closing show no error. The charge flow also checks this flag after its awaited checks finish, so a reader of the field gets a misleading picture of what depends on it. I want the flag's name and description to cover both uses, with no change in behaviour, so that nobody narrows or removes it thinking only loads rely on it.

Today the constructor hooks Closed so that it sets _closedForLoads to true. Three load methods check it in their catch blocks and return before DialogHelper.ShowError, so a load that fails after the window has gone stays silent. The charge flow checks the same flag after awaiting its gate checks and stops if the dialog was closed in the meantime. The behaviour is right. The problem is the name: "ForLoads" and the summary both suggest a load-only concern, which invites a later change that breaks the charge path.

I am keeping one flag and giving it a neutral name, _isClosed. Its summary will mention both the silent load failures and the charge flow that goes no further. A second flag just for the charge flow would be set by the same Closed event. The two would be redundant and could drift apart if someone later changed only one. Reusing a closed-state property from the window framework, if one exists, would need a check, and a local field set from Closed is already clear.

This is a pure rename. The field is private, so every use should be in this class: the Closed handler, the three catch blocks and the charge-flow check. I will rename them all at once so nothing keeps the old name. No logic changes, so existing behaviour should hold. A test worth having closes the dialog while the charge checks are still pending and asserts that nothing more happens. It also makes a load fail after closing and asserts that no error dialog appears.